The label provider's Count always reports 166 instead of the real number of labels in ResourceMgr. Now that new wizard pages bring new label keys, the count will not match GetKeys. Count should always agree with the actual set of keys, with no hand edits.

Right now Count returns a fixed 166, and its own comment says someone has to update it by hand whenever labels are added or removed. GetLabel and GetKeys already go to ResourceMgr. The new GUI pages in the OWB namespace, the build and update choose-elements pages and the build information page, use IDs such as ID_BUCEP_TITLELABEL_COM and ID_UUCEP_TITLELABEL_COM. Those are probably new resource keys, so 166 will go stale. I also need the GUI namespace imported here, which suggests the provider now pulls resources from there too. ResourceMgr's location still needs a look.

Deriving the count from ResourceMgr.GetKeys().Length makes Count match GetKeys by definition. That is better than bumping the constant again, which only repeats the same drift. Calling GetKeys on every Count access may build a new array each time, but that cost is minor for a label provider. A test should check that Count equals GetKeys().Length. It should also check that every key from GetKeys resolves through GetLabel, including the new page title and subtitle keys.